The audio I/O watch policy still treats faults in terms of "disconnected", "stream error" and two guessed mute states. Those labels describe a guess at the cause, not what the probe actually observes: a lost device or driver, an engine error, or a capture stream that has gone silent. The policy should decide what to surface, and when to ask for reconnect confirmation, using those observed conditions, with the same gating as today.

Right now ShouldSurface returns false for a healthy probe. While a cable test or a measurement is running, it surfaces only Disconnected and StreamError. The two mute kinds, MuteAmbiguous and MuteLikely, count only when inputMonitorActive is true, and every other unhealthy kind is surfaced. ShouldConfirmHardwareReconnect asks for confirmation only after Disconnected or StreamError. The fault taxonomy is moving to observed conditions, so I map each rule onto the new kinds. DriverMissing and EngineError take over the "connection lost" role, both for the busy-state gate and for reconnect confirmation. CaptureStalled replaces both mute kinds. Folding the two mute cases into one is fine because the policy already handled them the same way. I'm not keeping the old names as aliases, since mute was an inference the probe can't really back up.

The order of checks stays the same. The cable-test and measurement gates come before the stalled-stream check, so a silent capture stays held back during a measurement even if the monitor is active. Everything else still falls through to true. The alert overlay's Disconnected/Reconnected state now lives in its own AudioIoAlertKind. That kind probably shouldn't share the fault enum, but I still need to check the view model that drives the overlay. I also need to check every other switch or comparison on the old fault names, and the probe that produces them. Tests should pin down the full truth table of ShouldSurface for each fault kind across the cable-test, measurement-busy and monitor flags. They should also check that reconnect confirmation fires only after DriverMissing or EngineError.